The timetable print has two problems. First, when a timetable has periods in only one of the two counts (rday or hDay is zero while the other is not), no rows are built for the print. The report then shows only whatever ttTimetablePrint already holds for the user, instead of the real timetable. Second, the Period From/To filter does not limit the report to the chosen period numbers. It filters on the wrong field. Users need both cases to print correctly so the timetable they select is what appears.

Right now the row-building block runs only when both rday and hDay from ds2 are nonzero. If either maximum is 0, maxday stays 0 and nothing is written to ttTimetablePrint, but the report still opens. A timetable that only has values in one of those counts therefore prints nothing new, and may show stale rows for the user. The inner comparison already picks the larger of the two as maxday, so it only needs the block to run when at least one is nonzero. I'm changing the condition from "and" to "or" and updating the comment so it says maxday stays 0 only when both are 0. The larger-of-two logic is unchanged. If only one is nonzero, the larger one is simply the nonzero one. I should still check that the loops using maxday cope with a day count whose other maximum is 0.

The period range filter adds bounds on {ttTimetable.dayNo}, but the period position within a day is probably held in dayOrder, not dayNo. That would explain why filtering by period returns the wrong rows. I'm moving both bounds to {ttTimetable.dayOrder} and rewording the comment to talk about periods. The handling of blank, non-numeric or zero input stays the same: checknullint gives nothing above 0, so that bound is left off. Both bounds remain inclusive. I need to confirm dayOrder is a field of ttTimetable in the Crystal report.

For testing, I'll print a timetable where rday is nonzero and hDay is 0, and the reverse, and check that rows appear. With both at 0, nothing should be built. For the filter, a range of 3 to 5 should keep only periods 3, 4 and 5, and leaving either box blank should drop that bound.